The module's source files pull in many namespaces they never use, such as PedidoCompraProduto.Custom, .Json, .ViewModel, BM.Functions and Tools.Exceptions. The clutter obscures real dependencies and ties the code to assemblies it doesn't need. Drop the dead imports without changing behaviour, so that the domain services keep working.

The PedidoCompraProduto file, which holds the LogPedidoMovimentacao authorization attribute, imports Compra.BV.PedidoCompraProduto.Custom, .Json and .ViewModel, plus Operacional.BM.Functions and Tools.Exceptions. Nothing in the file appears to reference them. These look like leftovers from copy-pasted templates. The other files in the module, across the PedidoCompra domain service, ConsultaPedidoCompra and the WebAPI controller, carry the same kind of dead usings. I'm handling them together instead of deleting usings only where a file fails to compile, which would leave the clutter scattered and uneven.

The edge case to watch is extension methods. A using that looks unused can still supply an extension method or an ambiguous type, so dropping it could break the build or quietly bind a call to a different overload. After each removal I need a full build of the project, not an editor hint. The domain service tests should then show that behaviour is unchanged: saving status rows and rejecting invalid ones, filtering lots by state, listing the order log, and refusing a query from a caller without permission.